Searching the tool list by text returns tools that do not contain the search text. Any tool with no insert, or with no mountings, counts as a match for every search. The search should match a tool only on data the tool actually holds.

In the filter, the text test ORs several checks into `match`. The insert check yields `true` when `t.Insert` is null. The mountings check yields `true` when `t.Mountings.Length` is 0. As a result, any tool lacking an insert or mountings passes the text test whatever the filter string is. The fix is to make both fallback branches `false`, so a missing insert or an empty mountings array adds nothing to the OR. The rest of the text logic stays as it is. The nested `t.Insert != null` check is redundant, but I leave it alone. The criteria that are ANDed in later still apply after the text test.

The test should build mills that have no insert and no mountings. The `Mill` helper probably gives neither, but that needs a check. The test should show that "ball" picks only the ballnose, presumably through a description or subtype field, which needs confirming. It should also show that a nonsense string like "zzz" matches nothing.